In the version comparison dialog the list does not show readable version numbers, so users cannot tell which version they are picking. After a comparison, closing the comparison document should return the user to the original, which can still be edited and saved to the server.

The compare test picks an entry from "versionList" by matching LDVersion.Version and only checks that the comparison document holds the text and the "+++ letter.docx" header. Nothing checks what the list actually displays. The dialog already hooks versionList.Format to turn each LDVersion into a label, but FormattingEnabled is never set. WinForms only raises Format when it is on, so GetItemText probably falls back to ToString. I'll turn FormattingEnabled on where the ListBox is built, not override ToString on LDVersion, because the existing Format handler is clearly the intended place for display text. The test should assert that the text of the first item starts with "1.0". That assumes the first entry is the initial version, which I should confirm against how GetVersions orders its results.

The test also stops right after the comparison opens. The step that matters to users is going back to work afterwards. So the test should close the comparison document and assert that word.ActiveDocument is the same doc object again. Then it appends "!", clicks "Save", and checks that the server copy of letter.docx reads "dear reader!". This pins down that opening a comparison document does not break the module's link to the original document.